When a project saved outside the interviewer is opened with File > Open, it lands on the Projects tab. The page it was saved on is not restored with its place in a tree. It should open on the advanced tab, with that tree showing and the saved page routed the same way interviewer projects already are.

When the project is not in interviewer mode, the open path sets ActiveTab to WinFormTabPages.ProjectsPage. It then splits the saved ActiveUIPage on '$' and puts the node ID into Params.NodeID. But it sets TreeData.ActiveNodeName and ActiveNodeID and calls ShowTreeView only when the tab is not ProjectsPage. So for these projects no tree node is selected. The saved page name carries no parent node, and UpdateSelection is what copies the parent into Params from the selected node. The result is that the saved screen is reached without its parent. I could try to work out the parent some other way while staying on ProjectsPage. That would repeat what the tree already knows, because the tree ActivatePage builds holds the node and its parent.

So I point non-interviewer projects at WinFormTabPages.AdvancedPage and drop the guard. Now every open sets the active node and shows the tree. I still need to check that the advanced tree actually holds every node type that can be saved there. An unknown page name would still fail at the ScreenMap lookup and be reported as unopenable.

The tests should pin down two cases. A server entered in the advanced tree and saved on its Internal Disks page should reopen in Advanced mode on InternalDiskDetailsScreen, with its data intact. The existing interviewer round trip should still pass.